In the quiz map setup, each answer marker (item20000 and item20001) gets a child object that the on-screen answer label follows. That child is currently named `label`, which reads as though it were the UILabel itself rather than an empty anchor placed 1.6 units above the marker. Please rename it so its role is clear. Runtime behaviour must stay exactly the same.

In both load callbacks, the code positions the spawned map item, creates a child with NGUITools.AddChild, and sets the child's localPosition to (0, 1.6f). It then attaches a UIFollowTarget to labAnswer1 or labAnswer2 and points target.target at that child's transform. Calling the child `label` is misleading. The actual labels are labAnswer1 and labAnswer2, and the child is only a positional anchor. Someone reading the code could easily think text is being added to the map object. The comment in the first block already calls it "the label anchor", so I'll rename the variable to `labelAnchor` in both callbacks and make the comment and the code agree.

This is a rename of local variables only. The locals are scoped to separate lambdas, so using the same name in both does not cause a conflict. The GameObject's hierarchy name is not changed, so anything that looks up children by name is unaffected. Every use inside each block has to be updated, including the localPosition assignment and the target.target assignment. No behavioural test is needed. A compile check, plus a quick look that both answer labels still track their markers, is enough. Similar renames of generic locals elsewhere in the codebase are probably in the same spirit, but they don't affect this file.